When asked to load a document that does not exist, `Indd.LoadIndesignFile` loads nothing and `CurrentDocument` stays null, yet the call still returns true. Callers cannot tell this failure from a real load. A missing file should make the call return false.

Today `LoadIndesignFile` handles a missing path by loading nothing and leaving `CurrentDocument` null, but it still returns true. The test `LoadIndesignFileOpensCopiesAndMissingFilesAsBefore` pins that behaviour down on purpose, and its comment says outright that the call "still reports success". So a caller that trusts the return value goes on as if a document were open. The fix is to make the method's result match what happened: no file means no document, so it returns false. That way callers don't each have to re-check `CurrentDocument`. I also want the method to follow the same rule as `AnalyseBasicXml`, which already returns false when its input is missing.

The opening and copying cases must keep working exactly as they do now. For the missing file, `CurrentDocument` must still be null. The test gets a new name that says what it checks, and it now asserts false for "missing.xml" and keeps the null assertion. Any caller that ignored or relied on the old always-true result probably needs a look.